Several game scripts still cannot be exercised in the test host. Nothing plays background music, no ad manager exists, and two scenes are missing: the GUI animation demo and the bike fairing test scene. Because of this, the menu/ride music, the per-ride playlist cover art, muting in the cut scene, the "ad after every third continue unless ads are removed" rule, the demo's panel animation and its move to the next scene, and the fairing switching all go unchecked. I want these scenes and objects set up like the real game so they can be tested and walked through.

Today the scene setup registers the menu, garage, ride and cut scene builders. `Start` creates only the web services, the loading object and the notification panel, which persist across scenes. There is no `BGMusic` object, so `BgMusicController` never runs. There is no `AdManager`, so continuing a ride never counts toward an ad. The `GA_FREE_Demo00` and `TestSaveBike` scripts have no scene to live in.

The music and the ads belong with the notification panel in `Start`. In the game they are created once and survive scene loads, and the tests should be able to assert that exactly one `BgMusicController`, one `AdManager` and one `CheckNotification` exist after many loads. Building them inside each ride scene would duplicate them. The `AudioSource` starts with a "Menu theme" clip. The controller gets three ride songs with distinct lengths (20, 25 and 30 seconds) so that track changes over time can be checked, plus a matching set of cover sprites from the existing `Sprites` helper.

The controller presumably shows the current cover on a child image of a `PlayList` object in ride scenes. So the ride scene needs that object with an inactive `NowPlaying` image under it, and the controller switches it on. The GUI demo needs the animation system, a panel named "Panel (Middle Center)" and the demo component. The scene it loads next, "GA FREE - Demo01 (960x600px)", only has to exist, so I register it with no builder. The test bike scene needs a `TestSaveBike` with two bikes. Each bike gets a `Fairing` parent holding the pieces the script looks for by name, inactive at first. The odd spelling "Faring TOP" is kept because that is probably the name the script searches for.

Edge cases to cover:
- The demo still has to move to the next scene when the panel has been destroyed.
- Game mode 14 keeps the menu theme in a ride.
- The cut scene mutes music even when the music setting is on.
- With ads removed, continues still increase the counter but no ad is shown.
- A non-ride scene such as "Ride Desert" must leave the cover image hidden.

Elsewhere, `TestSaveBike.changeBike` is empty and needs to select the bike from `bikeList`. The results test that expects `AdManager.refreshAdCount` to be 3 after three continues probably no longer holds, because a live `AdManager` now shows an ad and resets the count. The program walk-through should report music, ads, the demo and the test bike. New tests should pin down:
- the song and cover changes at the clip boundaries and the play count;
- muting per scene;
- one ad after three continues, with the count back at 0;
- no ad when ads are removed;
- the demo panel hiding at about three seconds and the scene switching shortly after;
- the fairing pieces shown for each level.